Checking whether a party has any members set, or whether its leader slot is filled, throws a null reference exception when the collection of party member thumbnail view models contains empty (null) entries. These checks should simply ignore empty entries and report a correct answer instead of crashing the party UI.

Right now IsSettedPartyMember and IsSetLeader run Any over PartyMemberThumbnailViewModels and read CharacterModel, and in the leader case Position, straight off each element. If a slot in that collection holds null, probably because a thumbnail has not been created or has been cleared, the lambda dereferences it and throws. Both checks are asked "is there at least one valid entry that matches", so a null entry just does not count. The fix is to put a null guard inside each predicate, ahead of the other conditions. That keeps Any's short-circuiting and leaves the results for non-null entries unchanged.

I could instead filter nulls out of the collection where it is built, or ban nulls there entirely. But other code may depend on fixed slot indexes, and that still needs a look, so a local guard is the smaller and safer change. Tests should cover these cases for both checks: all entries null gives false; a mix of nulls and one populated member gives true; and a null entry next to a position-0 entry with a CharacterModel makes IsSetLeader return true.